When the sector scene is built from code, buildings the tutorial points at show no tutorial marker, because the sector's binding has no marker prefab assigned. The tutorial's highlight should appear on those buildings in the built scene, as intended, so players can follow the guidance.

The start-up code wires the sector binding by hand. It creates the Treasures blank and pulls the building and treasure prefabs out of the templates. It also collects one details template for each SectorBuildingContextType. It never sets SectorBuildingTutorialPrefab, so the binding probably has nothing to put on the buildings the tutorial targets, and the marker never shows. The marker is a template carrying a WizardViewActivity at its root, so I can find it with the same Child<T>(templates) lookup used for SectorTreasureView and take its gameObject.

I prefer this to building a fresh marker, because the template already has the right component at its root. It also keeps the wiring consistent with the other prefabs. It needs the Wizard2.UI namespace imported. I should still check that exactly one WizardViewActivity lives under the templates, or the lookup could pick the wrong one or fail. A test should build the scene and assert the binding's tutorial prefab is non-null and has WizardViewActivity on its root.